When invoice move-in lines are built with a foreign currency, the foreign-currency amounts drift out of step with the local amounts. Duplicate lines get merged, the secondary debit and credit amounts get folded into a kept line and netted, and the debit slot gets shifted. Each of these updates the local figures but leaves the matching foreign figures behind. A failed payment instalment also puts a null entry into the line list, and building carries on past it. The foreign amounts should stay consistent with the local ones, and a failed instalment should stop the build without leaving nulls behind.

The line-building code handles the local amounts cAccDebit1, cAccDebit2, cAccCredit1 and cAccCredit2 carefully. When two lines share a key in dctMoveInLine, the duplicate's amounts and dQty are added into the kept line. The comment there says the duplicate is then zeroed. Each of these amounts has a foreign counterpart with the suffix _Forign, and the merge never touches those. The kept line ends up with the combined local total but only its own foreign amount. The fix is to add all four foreign amounts next to their local ones in the same merge.

The same gap shows up further down, where a secondary credit or debit is moved from moveInLine into moveInLine1. The local value is added, the account name is copied, and the source is cleared. The foreign value is neither moved nor cleared. If only the move were added, the amount would be counted twice, so the source's foreign field has to be zeroed too, just as its local field is. After that comes the netting step: whichever of cAccCredit2 and cAccDebit2 stays takes away the other, and the other is set to zero. The foreign pair should follow the same branch. I mean the branch that the local comparison picks, not a new comparison of the foreign values. That keeps the two currencies on the same side even when exchange-rate rounding would order them differently.

Near the end of the file, cAccDebit2 is shifted into cAccDebit1 and then cleared. The dAccDebit pair next to it looks like the matching counterpart. It should shift the same way, or the second value gets lost and the slots stop matching. What dAccDebit means is unclear from its name alone. I should probably check where it is set before deciding whether it needs the same treatment elsewhere.

The payment loop over monthly instalments calls FormatLine_InvoiceLine for each month, using dtValue.AddMonths(i). Today it adds the result to lstMoveInLines before it sets res. So a null goes into the list, and the loop carries on to later months. Whatever reads the list next probably dereferences entries without a null check. The right fix is to check for null first and break out. Because the inner loop sits inside an outer loop, I also need a second check of res after the inner loop so the outer loop stops too. sErrMsg already carries the failure text from the call, so the error message still reaches the caller.

I am keeping the existing structure and adding the foreign handling line by line beside the local handling. I could have written a helper that merges both currencies at once. But each site works on different slots (1 versus 2, debit versus credit), and side-by-side lines are easier to check against the local logic.

Tests should cover several cases. Merging two foreign-currency lines with the same key should give foreign totals equal to the sum of the two. Moving a secondary credit should zero the source's foreign amount and avoid double counting. Netting with credit greater than debit, and the reverse, should leave the foreign amounts on the same side as the local ones. The debit1/debit2 shift should leave dAccDebit2 at zero. Finally, a multi-month payment where one month's formatting fails should return a failure with no null entries in the list and no lines for later months.